The real-time profiler's buffer readers take a reader type called BJ, whose methods have opaque two-letter names like ZQ, DQ, UQ and IQ. That makes the stream layout hard to read and to check. Readers should use a clearly named buffer reader whose methods say what they read.

In this file TimeCollection takes a BJ in its internal constructor and in its FillBuffer override. FillBuffer allocates dataCount doubles and fills them one by one in stream order with data.ZQ(). It is unclear what the name ZQ means. Only the fact that the buffer is double[], and the comment that the stream must hold that many doubles, show it returns a double. The goal is a readable reader type, BufferReader in GaltaVan.IO, used across every profiler reader. I need to add the using directive, change both signatures, and replace ZQ with ReadDouble. The read loop stays the same, so the stream contract stays the same: exactly dataCount values must be present.

The base collection type probably declares FillBuffer abstractly and takes the reader in its constructor. It has to switch to BufferReader too, or the override won't compile, so I still need to check it. Other readers move to BufferReader in the same step: the GC buffers, the perf counter storage interface, and the allocation records. Their mappings of DQ, UQ and IQ to ReadUInt32, ReadInt32 and ReadInt64 have to keep the same widths. A test should round-trip a written double array through TimeCollection and check that the values match.